The Init scene builds the ad banner manager but not the interstitial manager or the i-mobile manager. Today tests create those by hand, and a real run lacks them. A normal start should provide both so interstitials work without that setup.

Right now InitScene sets up RankersManager as persistent, then the AndCBannerManager object with its AndcAdBanner wired into myAndcAdBanner, then APIConnectManager. There is no AndCInterstitialManager and no IMobileManager. The ads tests make up for this. One creates a GameObject holding AndcAdInterstitial and AndCInterstitialManager and steps the engine once. Another makes an IMobileManager object and marks it DontDestroyOnLoad before starting Result. So the scene depends on setup that exists only in tests. I'll build the interstitial pair the same way as the banner, with one object and the manager's myAndcInterstitial pointing at its sibling AndcAdInterstitial. IMobileManager gets its own object, kept alive across loads, because Result looks it up when it wants an interstitial for a named player.

Once this is in place, the hand-built objects in the tests have to go, or there will be duplicates. The tests should then pin down three things. First, AndCInterstitialManager.Instance.myAndcInterstitial is set right after Play.Start. Second, Result reaches IMobileManager without extra setup. Third, the competition path leaves IMobileManager.Instance.interstitialCount at zero.